Several local variable names across the security tablet and drawer scripts don't match what they hold. The drawer's rotation values are called positions, the map extent is called a centerpoint, and a camera check reads as "new camera". These misleading names should be fixed so the code is easier to follow and maintain.

In DrawerSwing's coroutine, startPos is read from transform.localEulerAngles, and targetPos is picked between closedAmount and openAmount depending on isOpen. Each axis is then interpolated with Mathf.LerpAngle, and the coroutine snaps to the target at the end. These values are Euler rotations, not positions, so the names mislead anyone reading the interpolation. I'll rename them to startRot and targetRot and leave the logic alone. The timing (t advancing by deltaTime / 0.25), the final snap and the isOpen toggle stay the same. This is a pure rename with no behaviour change, so I'm not rewriting it with quaternions.

The same cleanup goes beyond this file. In SecurityController.GetMapPosition, the upper-minus-lower marker difference is an extent, not a centerpoint. That method also builds a Vector3 while returning Vector2, which I'll make consistent. In UiSecurityTablet, cpos and hasNewCamera get clearer names. A test only needs to confirm that drawer open/close angles and map coordinates come out unchanged.